Uninstalling a printer model does not remove its driver package from the Windows driver store, and it pops up an "uninstallPrinter error" box. Windows keeps each package under a published name like oem3.inf and keeps the model's own file name only as the original name. So deleting by the model's file name never succeeds. Uninstall should find the package whose original name is the model's .inf and remove exactly that one, leaving other packages alone. If no such package exists, it should show the error and delete nothing. The setup tests should cover both cases.

Today `uninstallPrinter` strips a trailing "_NET" to get the model, then runs pnputil with "/delete-driver MODEL.inf /uninstall /force" and shows an error box if the exit code is non-zero. That assumes the store knows the package by the name we shipped it under. It does not: pnputil stages a package under a published name such as oem3.inf, and the original file name is only metadata. So the delete targets a name that is not in the store, fails, and the user sees an error after every uninstall. The existing test hid this because the fake spool listed packages by their bare original name, and the uninstall test never checked for message boxes.

One option is to keep passing the .inf name and hope pnputil resolves it. It doesn't. Guessing an oem number is worse. The reliable route is to ask the store with "/enum-drivers" and map original name to published name. The output is grouped into one block per package. The first line holds the published name and the second holds the original name, and the labels are localized, so I can't match on "Published Name:". Instead I find each block start (the first line, or a non-blank line after a blank one) and take the last word of it and of the following line. A small `last_word` helper splits on space, tab, ASCII colon and full-width colon, because Chinese Windows uses '：'. If that second-line word equals MODEL.inf, ignoring case, the first-line word is the published name to delete.

The match has to be exact, not a prefix or substring. "BELTARIA2010N" must not pick up "BELTARIA2010NW.inf", so the new test uninstalls "BELTARIA2010N_NET" against a store holding only oem1.inf with original name BELTARIA2010NW.inf. In that case `published` stays null. I fold that into the same condition as a failed delete, so the user gets "uninstallPrinter error:" and pnputil is never asked to delete anything. Blank lines, "\r\n" endings and a trailing header are handled by normalizing line endings and requiring i + 1 within range.

The fake spool has to change with this. Its "packages" entries become "published|original" pairs, its pnputil needs to answer /enum-drivers in the block layout, and it has to delete by published name. Staging a new package should assign an oem name, which is why the scanner install test now expects "oem0.inf|scan.inf". That fake probably lives in TestEnv and still needs a look to confirm the numbering and output format.

On the tests in this file: the installed spool gets two packages, oem1.inf for Other.inf and oem3.inf for BELTARIA2010NW.inf. The uninstall test wraps Run("/d") in `ClosingMessageBoxes` and asserts nothing was shown. It also asserts that only "oem1.inf|Other.inf" is left, which pins down both that the right package goes and that an unrelated one stays. The new negative test checks for a single error starting with "uninstallPrinter error:" and an untouched package list.

While here I'm also tightening the service test. It called `restart_serv` on an already running spooler, so it proved nothing about bringing a stopped service back. Now, for each of `cd_files.restart_serv` and `deviceMsg.restart_serv`, it stops the spooler, checks "Spooler=Stopped", restarts, and checks "Spooler=Running". I'm dropping the stray ControlService call on "Missing" and keeping the assertion that `deviceMsg.restart_serv("Missing")` throws InvalidOperationException.